Every caller of the `XnaUtility.cos` and `XnaUtility.sin` helpers has to wrap the result in a `(float)` cast before building a `Vector2`. The heat ray's bullet spawn point and muzzle particles are one example. The casts clutter every offset calculation and hide the geometry. We want the trig helpers to give game code `float` values directly, so these call sites read as plain arithmetic.

In the heat ray's fire routine, the bullet starts 13 units out along `tempAngle` from `baseTile.Center()`. The `HEAT_RAY_SHOT` particles start 16 units out. Each of these coordinates casts the trig result to `float` first. The same pattern appears in the beam cannon and in bullet updates, particle spawning and lead-targeting code. Every game-side consumer of these helpers wants single precision anyway, because the result goes straight into a `Vector2`. So the fix belongs in the helpers, not in another round of casts at each caller.

I plan to make `cos` and `sin` return `float` and then drop the casts everywhere. The utility file needs a look to make sure the signature change lands there. Otherwise these call sites stop compiling. Other callers not yet touched also need a look, in case any relied on the double result.

One subtle spot is a form like `(float)(speed * cos(...))`. There the multiply used to happen in double and then get narrowed. It will now happen in float. The results can differ only in rounding.

A test should pin down that the spawn offsets for angles such as 0 and π/2 are unchanged within a small tolerance.